With the inventory Case open, a right click in the game should belong to the Case: it should close the Case, or put back the item in hand. Today that right click also reaches the game's own right-click handling, so the Case's behaviour is muddled. The inventory tests should cover right-click closing of the Case. They should also cover closing a hint whose id does not exist, which must be logged as an error and not fail.

In UI's update, a right mouse button press is first posted as a rightMouseDown event. When nothing takes it, RightClickGame runs. With the Case open, the Case handles the click, either putting back the cut key or closing. If the post goes unclaimed, the game's right click still runs behind the Case. I plan to read whether the Case is visible before posting and to skip RightClickGame when it was open. I read it first because the Case's own handler may hide it during the post, and a check made afterwards would then let the same click through to the game. Blocking the post itself would break the Case's own handling, so I leave the post alone.

In the inventory test, the old sequence did two right clicks and then clicked Disketa. That no longer pins the behaviour down. Now it should do this: the first right click returns the cut key, the second opens the Case, and I assert the Case is visible. A third closes it, and I assert it is hidden. Then one more right click and Disketa should open the settings. For hints, calling closeHint with NOT_A_HINT should leave only the logged "Error: Main-Hints::HintsClose: id not found".